When a pressure step runs in a sequence, the pressures, excess flows, settle times, pressure limits and clamp pressure it holds never reach the instrument, so the run continues at whatever conditions were already set. The step should apply all of its settings when it starts and then move straight on to the next step, without writing a data file of its own. The excess flows must go out in the instrument's own units, not the display units. The clamp's fuel share should follow the chosen side's pressure, or the higher of the two.

The pressure view model loads and saves its settings and converts units for files. The constructor works out FlowUnitsDivisorAnode and FlowUnitsDivisorCathode as the reciprocal of the unit enum cast to int, and the comment says they are used only in file conversion. Nothing sends the step's values to the torvavo890 when a run reaches the step. Run start probably falls back to the base behaviour, which applies none of them. The temperature, HFR and aux steps are getting their own RunStart overrides, and this step needs one too.

I will override RunStart. It first stores AnodePressure and CathodePressure in aRunState.Anode.Press and aRunState.Cathode.Press, so later code can probably use them. It then calls SetGasPressure with both pressures, the settle times, DifferentialPressureMax, PressureMax, the fixed or excess flow type for each side and PressureRampRate. SetGasPressure2 takes DifferentialPressureMin and PressureMin, with the rest passed as 0. No step holds a ramp step time, so I pass 1 and say in the doc comment that the ramp goes out in 1 s steps. The excess flows are held in display units, so I multiply each by its divisor before sending. That gives the divisors a second use, and the constructor comment has to say so.

The clamp needs a fuel pressure. For ePressClampType.Anode or Cathode I take that side's pressure, and for any other value I take Math.Max of the two. I do it this way so that a clamp type the code does not expect still gives a sensible pressure. ClampFuel is that pressure times ClampFuelPercent over 100. I store ClampMin and ClampFuel in the run state, then call SetClampPressure with EnableClamp as 1 or 0. The method returns eGoto.NextStep and opens no data file, like the sibling steps.

A test should check four things. The excess flows are scaled by the divisors and not sent in display units. The ramp step time argument is 1. ClampFuel is right for the Anode type, the Cathode type and the default type, and with the percent at 100 it equals the chosen pressure. The method returns NextStep. I still need to check whether the pressure limits should also be recorded somewhere in AcquireRunState for alarm handling.